Two behaviours of the game's scripts need to be held in place by tests. First, when a room trigger switches the follow camera to another room before the camera has run its first frame, the camera should keep that room and stay inside its bounds, not fall back to the first map. Second, an object that faces the player by flipping its scale should treat right as its default: it keeps its set scale when the player is to its right and mirrors it when the player is to its left.

CameraMovement holds an array of tilemaps and a current index, and SetTilemapAtIndex changes which one the camera clamps to. A trigger the player starts inside may call this before the camera's own first-frame setup runs. If that setup picks the current tilemap on its own, probably as index 0, the earlier choice is lost and the camera clamps to the wrong map. I still need to look at the setup code to see whether it does this today. The wanted rule is that a room chosen before the first frame stays chosen.

To test this, I boot a scene with a player at x = 100 and a camera that follows over the default map. I then add a second room: a Grid at (30, -10) with a 20 by 20 tilemap made by BaseMapGenerator, and put it into the camera's tilemaps as index 1. I call SetTilemapAtIndex(1) after Boot but before any Step, which matches a trigger firing early, and then step three frames. The room's tiles end at x = 50 and the player is far to the right, so the camera should rest at 50 minus its half-width. That half-width is 5 × 16/9, assuming the test host uses an orthographic size of 5 and a 16:9 aspect. If the camera fell back to the first map, it would settle at some other x, so this one number tells the two cases apart.

For PlayerFacingScaleController, I set the private playerTransform through the test helper, give the object a scale of (2, 2, 1), and place the player at x = 3. After one step the x scale should still be 2, because the default orientation faces right. I then move the player to x = −3 and step again; the x scale should become −2. This shows that only the sign flips and the magnitude stays the same.